In the bitmap cache helper, the DPI-scaled copy of a bitmap is held in a local called `Img2`. The name says nothing about what the variable is. It should be renamed so that it reads clearly, with no change in behaviour: same scaling, same caching, same return value.

The method computes a width and height from the source image's size and the DPI factors from `ScreenResolution.GetDpiFactor` for each direction. It resizes with `ResizeBitmap`, stores the result in `strBmp[ID]` and returns it. The local that holds this result is `Img2`, which only sets it apart from `Img` by a digit. The comments around it already say that the cache holds only the scaled copy, so a name like `scaledImg` matches them and makes the store-and-return read plainly. I am doing the same kind of cleanup in the tree dialog and template-delete code, where names like `dec1`, `depn1`, `asc1` and `asc2` become descriptive.

This is a pure rename of a local. It does not touch the DPI calculation, the integer truncation of width and height, or how the cache is keyed. The known limitation stays as it is: cached entries are not rescaled after a DPI change. No callers change, because the variable is local. Existing behaviour tests, if there are any, should still pass. At most, a test can check that the returned bitmap is the same instance that was stored under `ID`.